The gold purchase panel in the host has no way to show how a purchase went. Its labels are not reported as shown on screen, and its success, failure and network-authorisation-failure panels never appear and cannot be closed. The menu already handles this. The purchase panel should behave the same way, so that scenes relying on that feedback work.

Today the purchase panel, the parent of the close button, only gets a LevelShownOnScreen component, and then the closing buttons are wired. Nothing marks its UILabels, so what the player reads is not tracked as shown. The IAP result panels also get no handlers for their trigger events. The menu side already solves this: Scenes.OnlinePopupOn finds the named panel, takes its first child as the popup, and activates it on the event. I will make that method internal and reuse it here rather than duplicate it. I will also have it attach a close button named "Button_Close" plus the panel name without "Panel_", so the popups can be dismissed. The same idea applies to MenuFailurePanel, where every "Panel" is removed from the name.

For the labels, I tag every UILabel with MenuShownOnScreen, including inactive ones, and give each the shownAs value "parent/label". This keeps labels with the same name under different panels apart. Note that OnlinePopupOn uses Find and GetChild(0), so a panel that is missing or empty will throw. The Android-only authorisation event is wired unconditionally. A test should fire each trigger event and check that its popup becomes active and that its close button hides it again.